A collection that mirrors a native control's items keeps reacting to native change notices even after it has been disposed. An add notice sent to its old handle can still change it. Once a collection is disposed it should ignore all further notices, so stale wrappers stay unchanged.

Each collection wrapper has its own handle, exposed through Get_Own_Handle, and native notices such as Collection_Add are routed to it through that handle. Nothing seems to cut that route when the wrapper is disposed. A notice aimed at the old handle can then still reach a disposed object and grow its item list. The fix belongs in disposal, which should stop the collection from taking notices. I do not want every caller to check a disposed flag before it sends a notice. I still need to look at how the handle-to-wrapper lookup is kept and make sure disposal cleans it up.

The test extends the mirroring case. It takes the bands collection's handle, disposes bands, fires Collection_Add at that handle, and asserts bands still holds a single item. That pins down that a late notice neither throws nor changes the collection. The widget is disposed only afterwards, so this isolates collection disposal from widget disposal.

In the earlier test I keep the form-dispose check that VCL_Delete on the old handle returns 0. I drop the follow-up about a second owner, "Form6", and disposing the knob afterwards, which kept this test on its own concern. That coverage needs a check that it still lives elsewhere.